Several of the wall-creation paths in this Revit tool hand back their result through throwaway local variables. In one place a wall is copied into one variable and then another before it is returned. This makes the early-return logic harder to follow and review. Please simplify these return paths so each one returns the created or retyped wall directly. Behaviour has to stay exactly the same: the same wall comes back from the same branch, and exceptions propagate as they do now.

Right now the code goes the long way round to return a value. After `wall.ChangeTypeId(wallTypeId)`, it assigns `wall` to `wall2`, then `wall2` to `result`, then returns `result`. In the combination loop, it stores the output of `Create(...)` in a local `wall` and returns it right away. The orientation retry inside the try block and the last fallback `Wall.Create(... normal: null)` in the outer catch each do the same thing with a local `result`. None of these locals is read again before the return, so they only add noise. Worse, they read like they might matter to the exception-driven retry flow. I'll return the expressions directly and leave the comments that explain when each branch returns.

I need to check two things. First, that removing these assignments doesn't change which `Create` overload is called or the order of evaluation. It doesn't, because the arguments stay the same. Second, whether `wall2` and `result` are declared at method scope and used anywhere else. If they are declared further up, those declarations are probably dead now and might produce unused-variable warnings, so I'll check and remove them if nothing else reads them. A test should confirm the same outcomes as before. The retype branch returns the retyped wall. The first valid combination wins. A later orientation is tried only after an exception. An exception from the final no-normal fallback still reaches the caller.